The batch-check routine that opens the batch log, writes its start and end lines and runs the Anbu-related SQL is cluttered. It carries explicit string casts on values that already pass where they are used, such as the Fibu user, the company reference ID, the batch type name and the SQL text. Two closing braces are also indented with mixed spaces and tabs, so they do not line up with their blocks. Please tidy this so the code is easier to read and review. The log file name, the log contents and the SQL sent must stay exactly as they are.

This code runs once a batch is found. It sets up the Hinweis dialog and initialises Protokoll with a file name built from gsFirmaVerzeichnis, the prefix "fi_dstap_" and the Fibu user without its domain. It connects the SqlStapel handles, locks the batch type, and writes the start line of the log. For automatic Anbu batches it then runs several SELECT and UPDATE statements against an19_einstellung through SqlStapel[1].hSql.PrepareAndExecute. At the end it writes the closing line of the log, closes it and ends the dialog. Nearly every call passes its values through a (string) cast. The affected calls are UserWithoutDomainname, WriteStartProtokoll, WriteEndeProtokoll and each PrepareAndExecute.

There is no functional bug here. The casts are noise. The same values are already used without any cast in nearby lines. gsFirmRefID, for example, is concatenated straight into the WHERE clauses of the SQL strings. That suggests these fields, probably a SalString-like type, already convert to what the callees expect. The casts make the long PrepareAndExecute lines harder to scan, and they hide the parts that matter: the error lambda and the FetchNext chaining. The two misaligned "} // if" lines also make the nesting of the nAbschluß block look wrong when it is not.

My plan is to drop the casts at each call site and leave the rest of every expression alone. I keep nRefID.ToString(), because that is a real number-to-text conversion and not a redundant cast. I also keep the error-handler lambdas and the ref gnSqlFetch arguments exactly as they are. For the braces I only change the whitespace, re-indenting with tabs to match the blocks they close. I considered a broader refactor, such as pulling the repeated SqlStapel[1] error lambda into a local or hoisting locals.SqlStapel[1] into a variable. That would touch much more logic and mix a cleanup with structural change, so I leave it out.

The risk is in overload resolution and implicit conversion. I still need to check the parameter types of PrepareAndExecute, WriteStartProtokoll, WriteEndeProtokoll and UserWithoutDomainname. If one of them has overloads, for instance one taking string and one taking the Sal string type, removing the cast could pick a different overload. In the worst case the call could become ambiguous. The build will catch an ambiguity, but a silent switch between overloads would not show up there. So I will check that each call binds to the same target it did before. The type of StapArt.sName also needs a look, since it is a member of the batch-type class and not a global. If it converts to string through an operator that handles null or empty values specially, dropping the explicit cast should still end up in the same conversion path.

No other file should need to change. The callee signatures stay untouched, and this is a local readability fix. I will also look at whether the same redundant-cast pattern appears elsewhere in this routine outside the edited spots. If it does, I will handle it in the same way for consistency.

A test should pin down that behaviour is byte-for-byte the same. The log file path built from gsFirmaVerzeichnis, "fi_dstap_" and the stripped user name must be unchanged, and so must the text of the start and end lines. The SQL strings that reach PrepareAndExecute must be identical too: the SELECT into StapArt.sBelegNr, the UPDATE of d_letzte_kalk, and the SELECT and UPDATE of si_abschluss. The path where the Anbu cannot be informed must still write its message.